In the Android Auto list screen, the placeholder "Loading2...." row and every sensor row are marked as browsable. That presents them as items that lead deeper into the list, even though they have no place to go. These rows should appear as plain informational entries that show a title, a distance and a map marker, without implying navigation.

Right now the listener builds a placeholder Row with the title "Loading2...." and the text "Please wait2". For each sensor it also builds a Row that carries the sensor's title, the distance in km computed by CalculateDistanceToRegionHelper from the sensor's GPS position and myCurrentLocation, and Metadata holding a Place with a red PlaceMarker. Every one of these rows calls SetBrowsable(true). In the car app library, a browsable row is one that navigates to another list when tapped. These rows probably have no click handling that pushes a new screen, so the flag only promises a drill-down the app does not deliver. It may also conflict with the place metadata that is meant to go on the map.

The smallest fix is to set SetBrowsable(false) in both places. I would do that rather than drop the call. Being explicit makes the intent clear, and the rest of each row builder stays as it is. It is still worth checking whether any other row in this file, or an on-click listener, depends on these rows being browsable. A test, or a manual check on the desktop head unit, should confirm that the rows render without a browse affordance and that the map markers still appear for each sensor.